When archiving jobs update a vessel's first and last scan times, the generated SQL writes the timestamps in whatever format the machine's current culture produces. On non-US locales this can misread dates or fail outright. The timestamps should be written in one format that does not depend on the machine's culture. Millisecond precision should be kept.

The generator builds an `update Vessels set FirstScanDateTime = ..., LastScanDateTime = ...` statement from the min and max of `dt`. It does this by interpolating the `first` and `last` DateTime values straight into the string. Interpolation calls the default ToString, which uses the current thread culture. So on a German or UK machine the literal may come out day-first or with a different date separator. It also drops milliseconds. The database then parses the literal differently or rejects it, and the vessel's scan range ends up wrong.

I'll format both values explicitly as "yyyy-MM-dd HH:mm:ss.fff" with CultureInfo.InvariantCulture, which needs a System.Globalization import. Setting the thread culture or adding a format provider to the whole interpolation would be less local. Parameterizing the query would be cleaner, but this method yields raw SQL strings, so changing that is probably out of scope. A test should run under a non-invariant culture such as de-DE and assert the exact emitted literal, including milliseconds.